The nozzle water check in the drain placement logic binds two out-values with opaque names, nd2 and ns2, and one of them is never used. This makes the condition hard to read. I want it cleaned up so the intent is obvious, with no change in behaviour.

Right now the nozzle check calls Liquids.WaterDepthAt(c.Nozzle, out float nd2, out float ns2) and then compares c.Nozzle.y against ns2 + 0.05f. The depth value nd2 is never read, and ns2 reads like a typo. Going by the comparison, it is the surface height. Someone reading this has to work out which out-parameter is which, and an unused local is clutter that may also draw a compiler warning.

I'll discard the depth with out _ and rename the surface variable to nozzleSurface. I won't rename to something like nozzleDepth, because the unused value isn't needed. Keeping the comparison, the 0.05f margin, the Problem message key and the logging call exactly as they are keeps behaviour the same. Nothing else should need to change. Any existing test that puts a nozzle at or just below the water surface and expects dtp_err_nozzle_in_water should still pass unchanged.